The comment above the ten WRSTRING header-line writes runs one line far past the width the surrounding comments keep. It is hard to read in the editor and does not match neighbouring code. It should be rewrapped to the usual width, with its meaning unchanged.

The comment before the WRSTRING commands says three things. The ten header lines always come from TemplateVO_Simple. They are sent after every field write to String n at mid_digits + 50 + n. A null string concatenates as nothing, giving an empty value, and Encoding.ASCII turns non-ASCII characters into '?'. Its middle line runs well past the right margin that the other lines in the block keep, so the text wraps unevenly and reads badly.

I only reflow the words so that each line fills up to roughly the same column as the first line. I keep every word and the mid_digits + 50 + n formula exactly as they are, because the formula has to keep matching the GetMIDValue arguments below it. I considered also shortening or rephrasing the text, but that risks changing what it claims. The commands themselves stay untouched, so nothing needs a behaviour test. The sibling files with the same kind of string-block comment are getting the same rewrap, which keeps them consistent.